The connector code has accumulated clutter that makes it harder to read. There are redundant Cast<T>() calls on collections that are already strongly typed. There are also oddly named locals and fields, such as nRoot in the LDAP connector and a string called LogCategory that shadows an enum name. I want these cleaned up across the connectors without changing behavior, so the code is easier to maintain.

In the LDAP connector, Import splits the ADFields setting and then calls Cast<string>() before lowercasing. Split already returns a string array, so the cast adds nothing. The directory entry field is called nRoot, and the prefix carries no meaning. I'll rename it to root and update where it is assigned, the RefreshCache call, and the SearchRoot assignment on the DirectorySearcher. The search itself keeps the same path, credentials, ServerBind, size limit, subtree scope and person filter.

The same cleanup belongs in the sibling connectors. There, job.attributes and List<string> values are also wrapped in Cast<AttributeItem>() or Cast<string>(). Dropping those casts is only valid if job.attributes is already a typed generic collection; if it were a non-generic collection, the LINQ calls would no longer compile, so I need to check its declaration. In the PowerShell connector, a local named LogCategory holds the result string and collides visually with ESsource.LogCategory, so I'll rename it to result. The logger call Write1Log becomes AppendLog, which means the Logger class has to change alongside. Since this is a pure refactor, a build plus an existing import run with identical output is the main check.